The hint-and-zoomup tests each end with the same inline check that the engine log holds no line starting with "Error". Most of the other test classes repeat that check too, and one class keeps its own private copy of it. This copying makes the tests noisy and easy to let drift apart. I want one shared, consistently named no-errors check that every test class uses in the same way, with no change to what the tests assert.

Right now five tests in HintAndZoomupTests finish with Assert.DoesNotContain over EngineHost.Log, using a predicate that picks lines starting with "Error". SceneStateTests, PuzzleTests1 and InventoryTests write the same line inline. PuzzleTests3 already has a private static NoErrors wrapping it. The fix that fits is to lift that helper into the GameTest base class as a protected static NoErrors. Then each call site becomes NoErrors() and the private copy in PuzzleTests3 goes away. While the base class is open, I'll pull in other repeated bits the same way: SceneStateTests' Posed helper, and a MoveMouseTo that wraps MoveMouse through Camera.main.WorldToScreenPoint and then RunSeconds. The latter is used by InventoryTests and PuzzleTests3.

In this file the work is only the five call-site swaps. The helper is static, and GameTest is already the base class, so no using or qualifier is needed. The behaviour must stay exactly the same: the same log, the same StartsWith("Error") test, the same assert. Because the assert now fails inside a helper, the failing line in the stack trace points there rather than at the test. xunit still names the test method, so that is acceptable. No new test is needed. The existing suite, if it still passes unchanged, is the check that the refactor kept its meaning.